The drift scope option that means "one shift for the whole well" goes by different names in different places. The drift estimator checks for `Whole`, the correction code checks for `Well`, and the declared scope values are `Movie` and `All`, neither of which is used. So the code does not build, or it treats one mode as two.

I want one consistent value, `PerWell`, that users select. Choosing it should both estimate drift from a single frame-wide correlation and apply only the well correction to every region.

Right now the estimator does four special things when `options.Scope` equals `Whole`. It turns off per-region pixel registration even when `pixelsAt` is supplied. It does not store per-region shifts into `lastShifts`. It tries `TimeRegionRegistration.FieldShift` between `reference1` and the current image before falling back to the median, and once a well shift is accepted it copies `lastWellShift` into every slot of `lastShifts`. The correction code checks `TimeRegionDriftScope.Well` instead, and in that case it returns only the well correction and bases `SourceOf` on the well series. The enum declaration lists `Movie` and `All`, so neither name resolves. Both checks describe the same mode, a single rigid shift per well, so the fix is to give that mode one name.

I am choosing `PerWell` and using it on both sides. Adding `Whole` and `Well` as separate members would compile, but it would let the estimator and the corrector disagree about the same setting. The enum declarations for scope, shape and drift model also leave their current file. I still need to check that they are declared once elsewhere with `PerWell` among the scope values. I also need to search for any remaining `Whole`, `Well`, `Movie` or `All` references, including saved settings or UI bindings that store scope names as text.

Tests should pin the following under `PerWell`:
- Pixel registration stays off.
- Every region's last shift equals the accepted well shift.
- The corrector returns the well correction for any region, including one with a fitted object line.

Under another scope, per-region shifts and object lines should still be used. When `reference1` or the image is null, or `FieldShift` yields nothing, the median path should still produce a well shift.